The fare and route screens read the current booking's company, route, schedule, journey date, from/to cities and same-day flag through a field whose name is an unreadable hex string, and several controls have similar names. Nobody can tell from the code what the middle-city fare lookup is fed or where those values come from, which makes review and debugging slow. The members should be given descriptive names so the code reads clearly. Runtime behaviour must not change.

Right now the method that loads the middle-city fares shows the wait label, switches to the "MiddleCity" tab and fills a dbParameters object from c1e4915858f79a5c2d57af616611bb7a2. It copies CM_CompanyID, RM_RouteID, RT_RouteTimeID, the journey start date formatted as yyyy-MM-dd, RTM_FromCityID and RTM_ToCityID as JM_JourneyFrom and JM_JourneyTo, and PSI_IsSameDay. It then calls FetchMiddleCityFare with mode 0. The field plainly holds the booking context for the form, so I'm calling it objBookingVars. The problem is only readability. The name says nothing about what the object is.

This is a plain rename with no wrapper or local alias, because the same field is used in several places. Those include the consolidated fare fetch, the fare-list rows, the tab-removal check against Company_Id_Session, the return-route test and the server-code refresh URL and its error log. The whole form should use one name. While I'm at it, I'm giving the same treatment to other unclear members there: tabDateWiseFare, lblHead, dtpJourneyDate, dtpToDate, lstSelectedDates, dtTempExistingFare and curBookingObj. The field declarations, and probably the designer code that creates the controls, have to change in step, or the build breaks. I still need to check that nothing reaches these members by their string names.

I'm not touching any values or formats. This fetch keeps yyyy-MM-dd and the consolidated fetch keeps dd-MMM-yyyy, exactly as they are now. Mode 0 and mode 1 also stay the same. To check the rename, the project should compile, and the middle-city fetch should still receive the same company, route, schedule, date string, from and to cities and same-day flag as the booking context holds.